The store-account helpers need a way to show a plain stop message. This is a message that halts the transaction, has no password field and no cancel option, and closes once the cashier accepts it. Today the message dialog can only be built from a full view model. On a POS pad using the Ingenico Spire, the POS window covers the screen, so the stop message has to stay in front of it.

Right now the message view is built only from a MessageViewModel, and it is set up for password entry. The helpers already call it with a bare string, as in "Unable to save a Store Account for this Customer." and the missing-tender notice, and then call ShowStopMsg. So I need a constructor that takes a string and chains to the view-model one with Message set and RequirePassword false. The tag-length check in the store-account helper should switch from passing View_Model.MessageViewModel to a readable sentence of its own.

For the dialog itself, there is nothing to cancel and nothing to type. I hide PasswordTextBox and CancelButton, and I mark AcceptButton as the cancel button, so Escape closes the dialog as well as Accept. Then it shows modally. I could have added a flag to that method for the Spire case. Instead I'm adding a separate variant that sets Topmost before delegating, so existing callers keep their behaviour. I'm keeping NoInlining on each new member, the same as the existing members. A test should check that a string-built view does not require a password. It should also check that only Accept is visible and that it acts as cancel, and that the Spire variant is topmost. Since this is WPF, these checks probably need an STA thread.